Source files in the ZenvoNor.UniversalConnector code carry many using directives and aliases that nothing in them references any more. They clutter the headers, hide the real dependencies and add compiler or analyzer noise. The headers should list only the namespaces and aliases each file actually uses.

This file imports several namespaces whose types it probably no longer touches: ZenvoNor.OptimalPlacement.Plan, ZenvoNor.ResourceEvent, rm_pfmAPI, ZenvoNor.Job, pfmLogCtl, ZenvoNor.Provisioning, ZenvoNor.Model.Reservation and ZenvoNor.Model.UserAccountEx. It also declares aliases for ProviderElement and Reservation. I want to drop all of these and keep the directives the body still relies on, such as ZenvoNor.Core, DataAccess, Model, OptimalPlacement, System.Xml.Serialization, System.ServiceModel.Activation, System.Security.Principal and ConfigurationManagement. The same cleanup goes across the other connector files rather than being done one by one.

The risk is in the aliases. With Reservation aliased to ZenvoNor.DataAccess.Reservation, an unqualified Reservation resolves one way. Without the alias it may become ambiguous between DataAccess and another imported namespace, or bind to a different type, and ProviderElement has the same risk. I need to check every use before I remove them. Extension methods from a removed namespace would also stop resolving at call sites, so the build would fail rather than pass quietly. The real test is a clean build with no new ambiguity errors and unchanged behaviour.